When IslandCollection.TryRemove is given an island that has the same Id as a stored island but is a different instance, it throws an ArgumentException, and the stored island is also gone from the collection. A rejected removal should leave the collection as it was, so the original island can still be found by its Id.

Right now TryRemove calls ImmutableInterlocked.TryRemove on the islands map first and only then compares the removed value with the argument by reference. When the two differ it throws, but the entry is already out of the map. Putting it back after the throw would open a race with other writers, and a separate lookup followed by TryRemove is not atomic either. So I'll do everything inside ImmutableInterlocked.Update. The callback looks up the Id and returns current unchanged if the Id is missing. It returns current.Remove when the stored value is the same reference. It throws on a mismatch, which stops the swap, so the map is never replaced.

One catch: Update returns true only if the map actually changed. That matches the old bool result, true for a removal and false for a missing Id. The callback may run more than once under contention, and that is fine because it has no side effects. The existing mismatch test should also check that Find(island.Id) still returns the same instance.